When a fetched HTML page is projected into source evidence text, the absolute addresses meant to follow each link's text are lost. The evidence should read "text <absolute-address>" for every http or https link, so reviewers can see where each link points.

The projection rewrites each http or https anchor as its inner text followed by " <" + link.AbsoluteUri + ">". Later passes then strip remaining tags, and that bracketed address looks like a tag, so it probably gets stripped too. The final HtmlDecode happens after that. My fix is to insert the brackets as &lt; and &gt; and HtmlEncode the address, so tag stripping leaves it alone and the last decode turns it back into "<address>". I keep the angle-bracket format rather than switching delimiters. Encoding also keeps an ampersand in a query string consistent through the decode.

The test drives WorkspaceSourceEvidenceHttpFetcher.Project, which I expect reaches this projection. It needs several cases: a root-relative href; a relative href with &amp; in its query, resolved against a base that ends in a directory; markup nested inside the anchor; a javascript: link that keeps only its text; and a script holding anchor-like text that must vanish. It should assert the exact text, that the result is not truncated, and that the fingerprint is the SHA-256 of the text.